Several small defects in the database helper library make NULL handling and error reporting wrong. A DbData built with a nullValue marker never matches boxed value types such as an int 0, and when it does match the value becomes null instead of DBNull. MakeImageParam with no image gives a parameter whose Value is null, not DBNull, so it is not sent as NULL. When Initialize cannot connect, the last error is a "Close() exception" that hides the real "Open() exception". A retried query can still throw an earlier failure after it succeeds. Commands are not disposed when they throw. Each should behave as expected.

Today the DbData constructor compares param == nullValue on two object references. So new DbData(0, DbType.Int32, 0) never matches and keeps 0. When the same reference is passed, this.param becomes plain null, while the other null paths produce DBNull.Value. I'll switch to nullValue.Equals(param), keeping the nullValue != null guard so Equals is safe to call, and assign DBNull.Value. Tests should check that marker-to-marker and 0-to-0 give DBNull, and that 5 against a nullValue of 0 keeps 5. MakeImageParam has the same mismatch: a null bitmap gives Value = null. A null parameter Value is probably not sent as SQL NULL, so I'll coalesce to DBNull.Value. The honest test runs an UPDATE with a WHERE @Foto IS NULL clause and expects one affected row, not just checking the property.

In Initialize, Close() runs even after Open() fails and leaves conn null. Close then throws inside itself and writes its own message over lastError, so a caller sees "Close() exception" and not the cause. Open already records its message, so I'll call Close only on success. The unreachable-port test should then expect "Open() exception". Another option is to make Close tolerate a null conn, but that would still call Close for nothing. In the retry loop around a.Fill, exceptionFind keeps the last SqlException. If a later attempt succeeds, the code after the loop probably still throws it, so I'll clear it to null once Fill succeeds.

In the execute helpers, the bare catch rethrows without disposing cmd, and the "Error res != 1" path throws before the final cmd.Dispose(). I'll dispose in both places. The finally blocks still need a look to be sure they don't already dispose cmd or close something that depends on it.